The dashboard and member-card code is harder to read than it needs to be. Variables holding the overdue amount are called `vadeli`, which reads as "on credit" rather than "past due". Several conditional expressions carry casts to `UIElement` or `object` that add noise. One table call passes an explicit null argument. A comment above the stopped-members table no longer says clearly what the code does. Please tidy this up so names and comments match what the code means. Nothing a user sees should change: same figures, colours, tables and permission-dependent columns.

Two places compute the overdue amount. The member summary gets it from `Snp.VadesiGecmis(app, k.Id)`. The finance dashboard panel gets it from a query summing `kalan` over open or partial instalments whose `vade_tarihi` is before today, plus a distinct member count under the same filter. Both store the result in `vadeli` (and `vadeliOrtak`). That name suggests "term" or "on instalment", not "past due", so anyone reading the colour choice `vadeli > 0 ? "kirmizi" : ...` has to work out what the number is. I want the names to match the method and the label "Vadesi geçmiş": `vadesiGecmis` and `vadesiGecmisOrtak`. Both are locals, each in a single method, so renaming them touches no callers.

The casts are the other noise. Some ternaries cast one branch to `(UIElement)` or `(object)`: the invoice due-date badge, the estimated-cost note that wraps `tablo`, and the fault/suspicious-meter summary that returns either `Ui.Bos` or `Ui.Dikey`. In the two methods that return `object`, a conditional can convert to the return type without help, whether through a natural type or by target typing. So those casts can go and the returned value stays the same. The `var etiket` case is stricter because there is no target type. The conditional needs a natural type, so `Ui.Yazi` and `Ui.Rozet` must return the same type or one must convert to the other. They probably both return `UIElement`, but I need to confirm that before dropping the cast.

The "Bugün" table call passes `(IEnumerable<object>)null` as a last argument, which is probably an optional footer-row parameter. Leaving it out looks the same, but the cast may have been steering overload resolution among several `Ui.Tablo` signatures. I need to check that without it the call still binds to the same overload with the same default, and not to another overload that treats the row set differently.

The comment above the stopped-members table in the `su_kesme_durumu` panel is vague about what it gates. The code adds the "Vadesi geçmiş" column only when `Snp.ParaGorur(app)` is true. The comment should say exactly that, and that without the column the per-row overdue query does not run either. Staff without money rights must still see only "Ortak" and "Durum" and trigger no amount lookups.

Other screens get the same treatment in this pass, so the naming stays consistent across the project. These are also local renames and redundant-cast removals: `kalkan` becomes `tasinan` in the plan row move, `son`/`girdi` become `govde` for the page body, `baglanti` becomes `tahakkukSayisi`, `o0` becomes `ortakParametresi`, and `tutar0` becomes `onizlemeTutari`. The swap comment in the plan row move is reworded so it describes which row takes the pair's first start. The swap code itself is unchanged.

No behaviour should change, so tests should pin down existing output. With money permission, the member summary shows the overdue stat red with a delay-days note when the amount is above zero, and grey with no note at zero. The finance panel shows red versus green and the "N ortak" subtitle. The cost table adds the "≈" note only when an estimated cell is present. The due-date column shows a dash for a missing date and the right badge colours at 3 and 7 days. The stopped-members table without money permission has two columns and runs no overdue query. A clean build is the main check that the cast and argument removals still bind as before.